The bubble's position logic in PreGregorwinstonBubble's update is cluttered: it declares a local int just to hold an x coordinate that is used only once. Make the x assignments at counts 5 and 7 direct and easier to read, with no change in behaviour.

Right now, when count equals 5, the code declares an int named value set to 0, copies transform.position into temp, writes value into temp.x and assigns temp back. The count 7 branch does the same with -100. Each local is used exactly once and only repeats a number that the nearby comment already explains: x = 0 brings the bubble on screen, and x = -100 sends it off the left edge. The extra name adds noise without adding meaning, and the comment is clearer when it sits next to the literal itself.

I am writing the literals straight into temp.x and deleting both locals. I am not adding a named constant or a helper to share the two branches, because a copy of the position with one axis changed is the usual Unity idiom and the values are already documented. The int to float conversion gives the same result with a literal as with the variable, so nothing changes on screen. A simple check is that the bubble still lands at x 0 when count is 5 and at x -100 when count is 7, while y and z stay as they were.